The betting results screen crowns the wrong fighter. The winner badge goes to the first fighter whenever the bet fighter won, and to the second fighter otherwise, regardless of which corner actually won. Players who bet on the second fighter see the wrong boxer highlighted. The badge should follow the real winner of the fight. Also, tapping the proceed button repeatedly can run the proceed logic more than once. It should act only once per results display.

In RefreshContents the two "winner" markers are driven by comparing bet.winner with bet.fighter, the fighter the player bet on. fighter1's head is lit when they match and fighter2's head when they differ. So the badge really shows "did my pick win," pinned to whichever slot is fighter1, not which corner won. The fix is to compare bet.winner against each fighter's own id, bet.fighter1.id and bet.fighter2.id. Each marker then stands on its own. This probably matches how bet.winner is already compared to an id elsewhere, but that type match still needs a look. If the winner is neither id, say a draw or an unset value, both markers stay off rather than one being wrongly forced on. That seems the right fallback. The gain-based redeem/proceed logic is a separate check and I'm not touching it.

OnProceed has no guard. It reads the activity, updates stats and navigates, and a double tap can run all of that twice. The comment there notes that stats are updated before the total check, so a second run could count a bet twice. I'll add a private proceeding flag. It is reset in RefreshContents so each results display gets one proceed, and OnProceed returns early if the flag is already set. A guard in the handler covers all input paths, which disabling the button wouldn't.

Tests should pin down three things. The badge shows on fighter2 when fighter2 wins, whoever was bet on. Neither badge shows for an unknown winner. Two rapid proceed clicks update stats only once, and a refresh allows proceeding again.